The page code-behind for the section designer, loads, rods, results and multispan beam repeatedly casts the Issue's Expertise and MultispanBeam members, and their ViewModel and DesignData, to concrete types before it can use them. The casts are written inconsistently: some use a parenthesised cast, some use `as`, and at least one handler skips the cast entirely. I want these members to be strongly typed, so the pages can reach the design data and view model directly without guessing or repeating casts. Behaviour must not change; the aim is clearer, less fragile page code.

In this page's handlers, every command (refresh, new vertex, delete, clear, move up and down, zoom, and the rectangular, L, T, H, trapezoid, polygon, ellipse and three-point generators, plus the point-layer add and remove callbacks) starts the same way. It takes the ProjectData from DataContext and then writes `((ExpertiseBundle)datacontext.Issue.Expertise).DesignData`, or `.ViewModel`, to get an ExpertiseDesignData and an ExpertiseViewModel. The refresh handler uses `as ExpertiseBundle` before calling Refresh. The move-down handler already reads `datacontext.Issue.Expertise.ViewModel` with no cast while casting for DesignData on the very next line, so the typing is already half there and the style is inconsistent.

The root need is that Issue hands out its bundles under a type that is too loose, or at least one the callers do not trust. That pushes knowledge of the concrete bundle, view model and design-data classes into every page. The same pattern appears in the load page (explicit casts on ViewModel and DesignData), the rod page (`as ExpertiseViewModel`, `as ExpertiseDesignData`), the results page (`as ExpertiseDesignData` inside foreach expressions) and the multispan beam page (casts to MultispanBeamBundle and BeamDesignData). Once Issue.Expertise and Issue.MultispanBeam expose their concrete bundle types, and those bundles expose typed ViewModel and DesignData, every one of these casts becomes redundant. The code can then read straight through the member chain.

I could keep the casts and only make their style consistent, or add small helper accessors on the page. Both leave the type knowledge scattered across callers and still compile even if the underlying type drifts, failing only at run time. Typing the source once moves the check to compile time, and each handler shrinks to a plain member access. The handlers' local variable declarations keep their explicit ExpertiseViewModel and ExpertiseDesignData types. That documents what is expected and still compiles because the properties now return exactly those types.

On edge cases: the explicit casts would have thrown InvalidCastException on a mismatch, while the `as` forms in the other pages would have produced null and failed later with a NullReferenceException. With typed properties neither path exists, so run-time behaviour for the normal case is unchanged. What I must not alter are the existing null hazards that have nothing to do with bundle typing. These include `e.Source as DataGrid` in the delete handlers, which is still null if the command comes from outside the grid, and the DataContext `as ProjectData` lookups. The beam page's Loaded handler already guards against a null ProjectData, and that guard stays. In the rod page the IList cast on SelectedItems is also unnecessary once DeleteRods accepts what SelectedItems already is, which probably still needs a look at the DeleteRods signature.

Beyond this file, the Issue class and the bundle classes have to carry the stronger types, and the other code-behind files need the same cleanup so nothing keeps casting out of habit. Bindings in XAML that go through these properties probably keep working, since the runtime objects are the same. I should still check any XAML or code that relied on the looser declared type.

For tests, the main guarantee is that everything builds without the casts. Beyond that, a test should confirm that Issue.Expertise is an ExpertiseBundle whose DesignData and ViewModel are the expected concrete instances, and likewise for MultispanBeam. Generator commands such as the rectangular or T-shape ones, and the vertex add, delete and move operations, should produce the same vertex lists as before.